The waiting-for-backend screen's open and close callbacks currently fire at loosely defined times, so a caller cannot rely on them matching what the player sees. Each callback should fire exactly when that screen's 0.3 s open or close animation ends. The screen should then unload once closing finishes, and the test should pin these timings down.

Today the test only checks coarse bounds. After `Open`, it waits a full second before expecting "open". After `RequestClose`, it checks that nothing has fired at 0.5 s, then waits another second. That is loose enough that the callbacks could fire anywhere in a wide window, for example after some fixed delay unrelated to the animation. The wanted behaviour ties each callback to the end of its 0.3 s animation. So I tighten the test to bracket that point on both sides. After opening I check that the calls list is still empty at roughly 0.2 s and holds "open" by about 0.35 s. I let the screen settle for a second, then request close and do the same bracketing: still a single entry at 0.25 s, "closed" present by 0.35 s.

The scene unload may happen a frame after the close callback, so I advance one frame before asserting that the scene is gone. The existing edge case stays as it is: `RequestClose` on a screen that is not open calls back immediately. The screen behaviour itself probably needs its callbacks moved into its animation-complete handling, and that code still needs a look.